The device-feature wrappers pass bare numbers to the driver: 90 and 92 to read the memory mode and its default, 1 to get the supported-features mask, and the mask is then tested against hex literals such as 0x01000000. Nothing in the code says which driver command or capability bit these stand for, so the wrappers are hard to check against the driver API and easy to get wrong. The memory mode wrapper and its sibling feature classes should refer to commands and capability bits by their driver names. Behaviour must not change.

Today the memory mode class reads the current setting with command 90 and the default with command 92. Both calls go through Interface.DeviceFeature.Func with a four-byte uint buffer. The support check sends command 1 and returns MemoryMode.On only if bit 0x01000000 is set in the returned mask; otherwise it returns Off. The comments repeat the magic numbers, and one of them says "Enable" where the code returns On. The same pattern runs through the noise reduction, multi integration and I2C repeated-start wrappers. Each hardcodes its own command numbers and masks: 50–52 with 0x00008000, 71–76 with 0x00080000, and 86–88.

I'll replace every literal with a cast of the named member in Interface.DeviceFeature.Command or Interface.DeviceFeature.Caps. Named values make each call self-describing, and the same IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES reference can be shared across classes. I'm not adding private constants to each class, because that would just copy the driver's numbering in many places. Those enums probably need the missing members added, or at least a look to confirm they exist. Their values must match the old literals exactly: GET_MEMORY_MODE_ENABLE is 90, the _DEFAULT form is 92, CAP_MEMORY_MODE is 0x01000000, and likewise for the others. The casts to uint must keep the argument types the same. I'll rewrite the comments so they describe what each call does without quoting numbers, and fix "Enable" to "On". In multi integration, the raw "status == 0" becomes a comparison with (int)Defines.Status.Success, which is probably also zero.

A test should assert that each new enum member has the same integer value as the literal it replaces. It should also assert that the capability check still maps the bit being set to On and the bit being clear to Off.